Under Mono, wrapping labels whose text changes at run time, such as the Start window's message label, lose lines. The label stops growing, and the last lines of the text are clipped. Every line needs to show at the label's wrap width, so users see the whole message.

Label_Message on Start is an AutoSize label with a MaximumSize, so it wraps. The application runs with default (GDI) text rendering. Under Mono the size the label works out for itself can be too small for the text it then draws, so the bottom lines are cut off. Turning on UseCompatibleTextRendering makes measuring and drawing agree. It does not force the label to reserve the height that the text needs at its widest wrap. So on each TextChanged I clear MinimumSize and then set it from GetPreferredSize. The constraint I pass is MaximumSize less the border, which is MaximumSize minus Size plus ClientSize. Clearing MinimumSize first matters: otherwise a long message followed by a short one would leave the label stuck at the old height.

The other forms with wrapping labels need the same handler. That covers Images (Instructions, Label_ShowMessage, TimeDisplay) and Audio_Video (Instructions, Label_ShowMessage). RecordingHelp's pages are set once at load, so they only need a loop there. A test should create each form under default rendering and fill the labels, either by showing the form or through ShowInstructions3. It should then assert two things for each label: the text measured at the label's client width takes the same height as at its maximum width, and the client height is at least that much.